Several view models and views carry `using` directives for namespaces they never use, such as solbeto.Model.ESCPOS, solbeto.SocketAPI, solbeto.barcode, solbeto.Helpers, solbeto.Model.Zkteco and solbeto.Repositories. This clutters the headers, triggers unused-import warnings and hides real dependencies. The files should import only what they use, with no change in behaviour.

The header of this view model imports solbeto.Model.ESCPOS, solbeto.SocketAPI, solbeto.barcode, solbeto.Helpers, solbeto.Model.Zkteco and solbeto.Repositories, but nothing in the file appears to resolve a type from them. They are probably left over from earlier refactors. The file still depends on the Extensions, Helper, Model, Model.Enum, Services and Properties namespaces, plus third-party ones like CefSharp.Wpf, QRCoder and RJCP.IO.Ports, so those stay. The same problem is spread across many other view models and views, for example imports of Daos, Manager, Repository, Printing and Model.Hardware. I'm cleaning those files in the same pass instead of fixing one file at a time.

For each removal I need to confirm that no extension method, attribute or nested type is being resolved through that namespace. If one were, dropping the import would break the build even though the name never shows up explicitly. The aliases MenuItem and MessageBox must stay. There is no runtime behaviour to test. The check is that the solution compiles cleanly and the unused-using warnings disappear.